Several names in the subversion notification code are misspelled. The svnlook wrapper exposes its revision as "Revison", the helper that picks which repository path configurations apply to a commit says "Repro" where it means "Repo", the per-configuration list of matching files is "Relevent", and a parameter in the svn action helper is "reproURL". Anyone reading or calling this code has to type the wrong spellings, and searching for "Revision" or "Repo" misses them. I want every one of these spelled correctly across the project and its tests, with no change in behaviour.

The svnlook wrapper keeps the revision or transaction name in a private field, `revison`, and exposes it through a public property, `Revison`. The constructor parameter is already spelled `revision`, so the constructor assigns `this.revison=revision`. Every case in the `GetSubversionInfo` switch appends `revison` to the argument string, whether it follows `--revision` or `--transaction`. `GetPreCommitDetails` copies `Revison` into `CommitDetails.Revision`, so that assignment visibly pairs two spellings of the same word. The comment above the switch also says "Revison". Nothing here is broken at runtime. The names are just wrong, and that hides these members from anyone searching for the correct words.

I'll rename the field to `revision` and the property to `Revision`, and fix the comment. Once the field and the constructor parameter share a name, the `this.` qualifier in the constructor becomes what tells them apart. It is already there, so `this.revision=revision` still assigns the field. Inside the switch the bare name will resolve to the field, but only if nothing local is called `revision` in that method. The switch builds its strings from `infType`, `repositoryPath` and the field, so this probably holds, but I'll confirm it before relying on it. The command strings themselves don't change, only the identifier they read.

The same kind of misspelling shows up elsewhere, and fixing only one leaves the code inconsistent. `Program.SelectApplicableReproConfigs` becomes `SelectApplicableRepoConfigs`. Its callers also need updating: the post-commit, pre-commit and property-change paths, the tracking-set builder, and the message processor's call sites. The `ReleventCommittedFiles` property and its backing field on `RepoPathConfig` become `RelevantCommittedFiles`, and the token replacement that joins those files has to follow. In `GetSubversionAction`, `reproURL` becomes `repoURL` in the signature, the XML doc comment and both the checkout and export branches.

I considered keeping the old names as obsolete forwarding members so nothing breaks at once. That adds clutter in a tool whose callers all seem to be inside this project, so a plain rename is simpler. One risk is serialization, because a renamed property on a config class could stop matching existing XML. Here the files list is marked `[XmlIgnore]` on both the field and the property, so config files never contained that name and none need migrating. `Revision` on the svnlook wrapper is not a config property, so it carries no such risk either. Other references to `Revison`, if any exist elsewhere in the project, still need a look so the build stays clean.

The existing unit test calls `SelectApplicableReproConfigs` and asserts on `ReleventCommittedFiles`, so it has to be updated along with the code. I'll also rename the test method itself so its name doesn't keep the old typo.

Beyond compiling, the test should still show that behaviour is unchanged. The longest matching path wins: trunk gets only `trunk/readme.txt`, and the sources config gets `trunk/src/a.cs`. A config that excludes files still receives all its matching files. After a second call with only a tags path, trunk's list is empty and tags holds that one file. If those assertions pass under the new names, the rename has changed nothing but spelling.